The states file mapping code is full of explicit casts, such as casting `_temporaryStatesFilesMapping` to `HdBaseFilesMapping` just to read `FileMappings`, or casting `FilesMapping` to `IHdStatesFilesMapping` before passing it on. These casts look redundant given the types involved. They make the code harder to read, and they hide what the mapping types actually expose. The casts should be dropped wherever the declared types already give access to the needed members. Behaviour must stay exactly the same.

In the purge path, `_temporaryStatesFilesMapping` is cast to `HdBaseFilesMapping` every time its `FileMappings` is read. That happens in five places: the pre-use cleanup check, the warning that lists leftover file paths, the loop that removes stale entries, the lookup of the temporary mapping by `tempFileName`, and its warning. `RemoveFileMapping`, on the other hand, is already called without a cast. This suggests the field's declared type already exposes at least part of the mapping API. The casts are probably left over from when `FileMappings` was reachable only on the base class. The same pattern shows up elsewhere: the mapping creator casts to set `FilesArchive` and read `FileMappings`, and `HdfStatesAccess` casts `FilesMapping` to `IHdStatesFilesMapping` for readers and counters.

I will rely on the declared types and not keep the casts "for safety". A cast to a concrete class is a runtime-checked downcast and would throw at runtime on any other implementation. If the interface or the declared type already carries the member, member access is resolved at compile time instead. I still need to confirm that `FileMappings` and `FilesArchive` really are available through the declared types of `_temporaryStatesFilesMapping`, `hdStatesFilesMapping` and `FilesMapping`. If they are not, the build will break, and I will have to widen the interface rather than put a cast back. The same sweep also covers a redundant `(object)` cast in the `HdfDataRepositoryIdentifier.Equals` null check. I need to check that the type does not overload `!=`, because that would change which comparison runs.

Edge cases are limited. The cleanup still snapshots the list with `ToList()` before removing entries. A missing temporary mapping is still logged rather than thrown. No behaviour should change. The existing purge tests should still pass: leftover temporary mappings are cleared and logged, and a missing temporary mapping only produces a warning.